The internal type declarations carry a layer of interfaces that nothing seems to implement or consume, plus a byte-backed bidi class enum whose long-name labels look unused. Among them are IBlockDecoder2, ContentSource, ITableInfo, IPdfObjectHost, IFormatContainer, PixelBuffer<T> and BidiClass2. They make the declaration files harder to read and suggest contracts that no code honours. I want every such dead declaration gone, here and in the sibling declaration files. Nothing that is actually used should be touched, and the library must still build and behave exactly as before.

This file is a flat list of internal enums, interfaces, a struct and a couple of delegates. Mixed in with the enums that real code relies on are interfaces such as IBlockDecoder2, TextContent2, ContentSource, IImageEncoder, ItemCollection2, ProviderBase<out T>, ITableInfo, IPdfObjectHost, IFormatContainer, EnumerableBase<T>, ShadingModel, IReplayable, IContentHost, IImporterOptions, IIndexedList, FontRegistry and PixelBuffer<T>. There is also the BidiClass2 enum, whose 23 members run from 0 to 22 and each carry a FieldLabelAttribute2 with the long class name. As far as I can tell these are declarations with no implementers and no callers. Before deleting each one I still need a project-wide search for its name in base-type lists, generic constraints, casts and typeof uses.

The same pattern shows up in the sibling declaration files. There I plan to remove IPackageSource, IPixelMapper, IBuffer<T>, IDualSource, IHolder<T>, IGeometryStore, IBrushTarget, IBlockRenderer, IDocumentSource2, IBlockDecoder, IPdfContentWriter, RecordBase, IResourceLookup, BitmapImageSource, IFrameSource and BoundsProvider. Doing it in one sweep matters because several of these refer to each other, and removing only one side of a pair would break the build. IIndexedList derives from IFormatContainer, so both must go together. IFrameSource returns an ITableInfo array, so ITableInfo can only be removed once IFrameSource is gone too. IDocumentSource2.WriteObject takes an IPdfContentWriter, which ties those two together as well.

Another approach would be to mark these obsolete or keep them "for later". They are internal, though, so no external caller can depend on them. An obsolete marker would raise no warnings on types that nothing touches. Deleting them outright is the honest option. I will leave alone every interface that still looks live, such as IResourceLoader, IFeatureCheck, CharacterMap2, ITextCodec, IBoundsCheck, IDataCipher, IGraphicsStateOwner and IEditable<T>. I will also keep every enum other than BidiClass2 and the TableConstants struct exactly as they are.

There are edge cases to check. BidiClass2 is a byte enum, so it could be reached through a cast from a stored byte. If a bidi table is indexed through it, that use must show up in the search. Once BidiClass2 is gone, FieldLabelAttribute2 may have no remaining users. I need to check that, and if it is now unused, decide whether to drop it in the same pass. The same goes for the types these interfaces mention in their signatures, such as FontFileRef2, ValueBase, ArrayStorage, FormattedText2, ColorSpace3 and CodingParameters. Some of them may become orphaned too. I only remove one if the search confirms nothing else needs it, and otherwise I leave it in place.

The removed declarations carry their own summary comments, for example the ones on IPixelMapper, IBuffer<T>, IDualSource, IHolder<T>, IBlockDecoder, IPdfContentWriter and IBlockRenderer. Those comments go with them. The comments on the surviving enums, such as the ones on the bookmark/URL pairing, the alpha flags, the pen style layout and the WebP chunk tags, must stay word for word, because they document types that are still in use.

For verification, the most important check is that the whole solution compiles with no new errors or warnings. Any hidden reference would surface there. Beyond that, a reflection-based test over the assembly's internal interfaces would pin down the goal: each one should have at least one implementer or one member signature that uses it. Such a test would catch this kind of dead interface coming back. The existing rendering and parsing tests should pass unchanged, since no executable logic is meant to move.